The generated helper for ISpVoice's notify event handle returns a SafeFileHandle that closes the handle when it is disposed or finalized. That handle belongs to the voice object. When the caller's wrapper is released, the voice's event handle gets closed under it. The wrapper should leave the handle for the voice to manage.

Right now GetNotifyEventHandle_SafeHandle takes the HANDLE from ISpVoice.GetNotifyEventHandle and passes it to a new SafeFileHandle with ownsHandle set to true. So when the SafeFileHandle is disposed or finalized, it calls CloseHandle on an event that the voice still uses. The API returns a borrowed handle here, not one the caller now owns. Closing it probably breaks later waits on the voice and could close an unrelated handle if the value is reused. I'll keep the return type, since the SafeHandle wrapper is still handy for wait APIs, and just pass false for ownership. Having the helper duplicate the handle would be the other option, but that changes more than needed.

The helper is generated, so the generator rule that chooses ownership for this method probably needs a look as well, so that a regeneration doesn't bring back true. Other helpers in this file that wrap handles returned by getters likely deserve the same check. A test should dispose the returned SafeHandle and then confirm the voice's event handle is still valid, for example by calling GetNotifyEventHandle again and waiting on the event.